The drawing attribute validator does not line up with the data model it now builds against. It refers to module types, pattern element sources and form flags by names that the model no longer offers, so the validator cannot be compiled or used. It needs to build and run against the current model. Each check should use the closest value the model does provide. A check with no counterpart in the model should not raise messages. Its former logic should stay readable in place so it can be restored once the model supports it again.

The validator walks the current drawing attributes and collects rejection reasons. In this part it does four things. It skips pattern elements when the design module has design rows and is of type Design, or when the host module is McDesign in McJacquard mode. It decides whether a source is raster-compatible, counting RasterForm sources, plus AuxiliaryFormView or Imported sources whose default needle data passes SourceIsRasterCompatible. It switches on the element's source to reject knitting element sources, and to reject auxiliary or imported sources unless they come from a lock form group or a knitting element group. Finally, for form needle data carrying the Spickel flag, it allows Spickel alone or Spickel with Raute, unless a repeat length or repeat width attribute is also present.

As far as I can tell, the enum members these checks name do not match what the model in use provides: Design, McDesign, Spickel, Raute, and the NewPatternElement, KnittingElement, AuxiliaryFormView and Imported sources. I still need to confirm each one against the model. I also need a using for Phx.Components.Data.PatternData, because the types the remaining code resolves probably live there.

Where a clear counterpart exists, I map to it rather than dropping the check. The design module test uses DesignTechnicModule, the McJacquard host test uses JacquardSymbol, and the gore test uses BasicGore. Where I have no counterpart, I could invent approximate mappings, but that would silently change which elements are rejected. Instead I neutralise the expression, keep the old logic beside it in a comment, and leave the switch with only its default arm. The sibling validator files get the same treatment so the whole partial class stays consistent, for example the JacquardSymbol checks and the disabled Stem/Butts and plating cases.

The edge cases come from short-circuiting and from the changed flag mask. In the compatible-sources expression, the second branch becomes false && SourceIsRasterCompatible(...). That helper is then never called, so only RasterForm counts as compatible. The source switch now reaches default for every source, so neither translation message in that block is ever added. The explanatory comment about lock form groups stays as ordinary text, and I should make sure it reads as describing the commented-out code.

The gore check changes more subtly. The mask becomes ~BasicGore, so only BasicGore on its own enters the allowance branch. The repeat-attribute lookup is replaced by Any(attr => false), which always yields false, so BasicGore alone now always continues, even when repeat length or width attributes are present. BasicGore combined with any other flag, Raute included, skips the allowance and falls through to whatever follows. I need to check whether that later code rejects it. The comment promising that Spickel|Raute passes will no longer match, and I should note that next to it.

Tests should pin down several things. An element with a RasterForm source counts as compatible, and any other source does not, whatever its needle data. No source produces a message from the source switch. A design module of type DesignTechnicModule with design rows triggers the skip for non-McJacquard elements. A JacquardSymbol host in McJacquard mode does the same. Form data with BasicGore alone passes even when repeat attributes are present, while BasicGore with an extra flag reaches the later checks. A build of the whole partial class is the first gate, since the other files touch the same enums.